Exampleclass3 is meant to mirror Exampleclass2. Root motion carries it toward +x, but when its raycast hits a "bond" it jumps 150 units further along +x instead of back. It should jump back along -x, so the mover stays in its lane rather than running away.

Today, Exampleclass3 walks toward +x under root motion. When its ray hits a collider tagged "bond", it sets the position to x + 150. Exampleclass2 is documented as the same mover on the -x lane, and its bond response should send it back the way it came. The +150 here carries the +x mover further forward. That is the same direction the mirror classes use, but the wrong one for a mover heading the other way. The fix is to subtract 150 on x and leave y and z alone. I also want to update the summary so it says the bond jump goes back along -x. Flipping the mover's rotation or the raycast would be a bigger change than the jump sign needs.

A test should set the mover rotated to yaw 90 with an Animator speed and let it run. It should check that the mover lands on the +x lane, then place a tagged bond ahead of it and step once. After that step, x should be about lane distance minus 150, with z unchanged. The neighbouring movers should keep their own jump sizes, +150 and +300 along their axes, and the test should check those as well.